When a POP range entry is missing, the step table option defaults to OKY1, but its raw value is written as 0x00 rather than the 0x01 the comment promises. The missing case should write 0x01, so the stored value matches the OKY1 fallback type.

For each item, the loop writes two options into BaseViewBinFile.Option. The range falls back to 0 when item.Item3 is null. The step table type falls back to StepTableType.OKY1 through the null-coalescing operator. The raw value, though, compares item.Item3?.StepTableType straight against OKY1. When Item3 is null, that lifted comparison sees null, so it is false and 0x00 gets stored. The result is a record labelled OKY1 with the wrong raw value, which contradicts the comment above it.

I'll have the comparison use the same coalesced value, item.Item3?.StepTableType ?? StepTableType.OKY1, so the type and the raw value always come from one source. I could hoist the resolved type into a local first. That would read more cleanly, but the inline form keeps the change small. Non-null Item3 values behave as before. A test should pass an item with a null Item3 and check for OKY1 with 0x01. It should also check that a non-null non-OKY1 entry still gives 0x00.